Several private methods in the DVR configuration form carry interop marshalling attributes on plain bool parameters. These methods are never called from unmanaged code, so the attributes only add noise and an extra using directive. Remove the clutter without changing any behaviour.

ExportConfiguration, SaveConfigurations and UpdateCFCardInfo each mark a bool parameter with MarshalAs(UnmanagedType.U1). That attribute only matters when a value crosses into native code through P/Invoke or COM. These are private managed methods called from inside the form, so the runtime ignores it here. The attribute is also the only reason the file imports System.Runtime.InteropServices. Once I strip the three attributes I can drop that using line too. I should still search the file for any other use of the namespace, such as DllImport, Marshal or StructLayout, before deleting the import. If something does use it, the build will tell me.

Nothing else changes. The parameter names stay as they are, and so do the bodies, including the cancel branch that picks MessageBoxButtons and the clear check in UpdateCFCardInfo. Callers are unaffected because the signatures are the same to managed code. A clean compile is the main check. An existing test of export/save behaviour, if there is one, should pass unchanged.